The deployment package page and the configuration uploader do more than they should. An operator who may edit packages and has been given one package can still open, save or delete other packages by posting their ids. A package's installer field can name a file outside the temp upload folder through "..", and that file is then taken into the package. The configuration uploader stores files of any type, not just configuration files. Each of these should do only what the user is entitled to, and tests should hold that behaviour in place.

Today the edit handler, actionBarEdit_Click, loads any package whose id arrives in selectedRows, as long as the id parses as a long. The delete handler deletes any parsed id. The save path updates whatever id is in hfEditPackageCurrentID. None of them asks whether the current user holds funcEdit or funcDelete, or whether the package's DeploymentPermission allows it. So an operator who can only see one shared package can post another package's id and read its CertPassphrase, overwrite it, or remove it. I'll put the check inside each handler: funcEdit plus CanEdit for edit and save, and funcDelete plus CanDelete for delete. Hiding rows in the grid is not enough, because the ids come straight from posted fields. On a refused save, the page shows "You are not allowed to edit this package!" and returns before any parameters are built.

The installer copy builds its source path as GetTempPath() plus the posted file name. A name beginning with "../../.." therefore resolves outside the temp folder, and File.Exists passes for any existing file. The upload step already names temp files as GetFileName of the upload plus a timestamp, so a legitimate value never contains a directory part. Applying Path.GetFileName to the posted name keeps every real upload working and drops the directory part. I prefer that to rejecting names that contain "..", because it also covers absolute paths and mixed separators. While there, I'm changing that timestamp to "yyyyMMddHHmmss". The old "yyyyMdhmmss" used a 12-hour clock and unpadded fields, so two different times could produce the same string.

The configuration uploader only checks HasFile. I'll also require the extension, lowercased, to be .xml or .dat. A refused file then falls through to the same "You must choose a configuration file to upload!" message the empty case already shows. Its time stamp also moves from "h" to "HH" for the same reason as above.

For the installer test, I create a uniquely named .msi in SiteDir and build a new package. I post Save with upEditPackageWindows32Installer set to "../../../../.." followed by that absolute path. Then I assert that solveren32.msi does not appear in the package's folder and that the outside file still exists. The cleanup drops the package and deletes the file in a finally block.

The operator test needs the most care. I insert two packages owned by admin 101 and share only one of them with role 3, with edit permission. For the length of the test I remove the group's funcAccess rows 1380403 and 1380404, and restore them in finally. As site 22222, I first call loadProperties on the shared id. Editing the other id must not put "pass-" plus its name on the page. Editing the shared id must, as a value attribute, which shows the check does not simply block everything. Then I save the other package with a new passphrase and its id in hfEditPackageCurrentID, reload, and submit delete for it. One final assertion, that its CertPassphrase is still the original, covers both steps. If the save went through, the value would have changed. If the delete went through, Package returns null and the comparison fails.

The uploader test gets a line just before the successful .xml upload: uploading config.aspx returns the refusal message. The other files carry related fixes that their own tests cover, such as quoting agentGuid in launchClientApp and letting the install script copy overwrite existing files.